In the search code that decides whether to drop a problem marked as a replace target, a local boolean has a name that does not match what it checks: whether any problem has OldIndex equal to ProblemInfo.NotLayouted. Rename it so the logic reads clearly and is easier to maintain.

The local boolean isExistNaiiyakuProblems is computed by filtering this.Problems for entries whose OldIndex equals ProblemInfo.NotLayouted, then calling Any(). It is used once in the loop that follows. There, a problem whose SimilarSearchStatus is ReplaceTarget is treated as removable only when that flag is true. The comments already explain the intent: the replace target is dropped only when the search has added at least one new problem with OldIndex -1. The name does not say this, and it is unclear what "Naiiyaku" refers to. I want the name to say the same thing as the predicate, in terms of the NotLayouted constant.

I am renaming it to isExistNotLayoutedProblems and updating its single use in the if condition. The variable is local, so nothing outside this method needs to change. I am not changing its logic or the comparison with true, so behavior is exactly the same. No new test is needed. Any existing test covering when a replace target is kept or dropped should still pass unchanged.